A player who starts a daily mission cannot shorten it with a held time-skip item. The task system builds its daily-mission task from missions that are still only available, not from the one actually running. So the time-skip screen never shows the started mission, and spending a 5-minute skip has nothing to act on. The running daily mission should appear as a task that time-skip consumables can target. Using one skip should consume exactly one item and cut the mission's remaining time by about five minutes. Players are paying items for a speed-up they cannot get.

Today the task system's OnMissionsUpdatedEvent asks the QuestMissionsHandler for missions of the updated type in MissionState.AVAILABLE. If any exist it builds tasks from them. If none exist it calls OnTaskTypeUpdated with a null task for the converted task type, so the base class learns the type has no tasks. A task only means something to the time-skip flow if it has a clock running, and an available mission has not been started yet. Once the player starts the mission it is probably no longer AVAILABLE, so the running mission is never what the "DAILYMISSION" task stands for. The consumables' GetConsumablesForTask then has nothing useful to offer, and a TimeSkipTaskEvent cannot land on the mission the player is waiting on.

The fix is to query MissionState.Started instead. The empty branch keeps the same behaviour, and its comment should say "running missions" rather than "available missions". I could instead add a separate path that registers a task when StartMissionQueryEvent completes. But OnMissionsUpdatedEvent is already where mission state turns into tasks, so changing the filter keeps one source of truth. A mission that finishes or is collected then drops out of the task type on the next update, the same way available ones do now.

Edge cases: when no daily mission is running, the type is refreshed with a null task as before, so a stale task should not linger after collection. I still need to check that a MissionsUpdatedEvent, or its server counterpart, actually fires after a mission starts. Otherwise the task would only appear on the next query. I also need to look at whether other callers relied on the task type listing available missions, for example UI that showed what could be started.

The test in the quests tests should load consumables from the Resources data and give the player two of item 3001, the 5-minute skip. It then queries and starts the first daily mission. It should assert that GetClosestTaskToExpireByType("DAILYMISSION") has UniqueIdPerType equal to the mission id, and that ConsumableTimeSkipHandler lists 3001 for that task under AnySource. It then raises a TimeSkipTaskEvent spending one skip and checks the player has one left. Finally it runs until the task's SecondsLeft is at or below the earlier value minus 300. That pins down both the mapping and that the skip really shortens the running mission.